The database relocation code in SettingsPage calls helpers named with single letters. DatabaseLock has B and a. FileHelper has A and b. DirectoryHelper has A, and PathCombiner has a. A reader cannot tell which call stops the service, which opens, copies or deletes a file, and which combines paths. Each name is used for more than one purpose, so the move sequence is hard to review and easy to break. Every call should name the operation it performs, and the relocation should behave exactly as it does now.

When the database folder changes, the code stops the service with DatabaseLock.B(false, null). It then opens the current database file for write access as a lock check, using FileHelper.A. Next it creates the target folder with DirectoryHelper.A and copies the file with another FileHelper.A overload, building the target path with PathCombiner.a. If the copy worked, it deletes the old file with FileHelper.b. A finally block calls DatabaseLock.a(false, null) to bring the service back up. The comments describe the behaviour well, but the call names hide it. FileHelper.A means both open and copy. PathCombiner.a elsewhere returns the invalid file-name characters, while PathCombiner.A combines paths.

I am giving these members descriptive names: StopService, StartService, Open, Copy, Delete, Create and Combine. Other callers across the project use the same helpers, including DiskImageBackupJob and PlanCopyCommand. I could wrap the old names in well-named helpers local to this class. That would leave the confusing overloads in place for every other caller, so renaming them at the source is the cleaner fix. Every call site needs updating in the same change, and I still need to check the files not covered here for remaining references. The overload split matters most: calls to FileHelper.A with FileMode and FileAccess arguments become Open, and calls with source, destination and overwrite arguments become Copy.

Behaviour must not change. The stop and start calls still take (false, null), and start stays in finally. A failed open still clears copiedSuccessfully, so the copy and delete are skipped and the stored path is left as it was. A test should cover relocation when the database file is locked: the database path is unchanged and the service is started again. A second test should cover a successful move: the file exists at the combined target path and the old file is gone.